When a boolean filter condition is built straight from a bool, it comes out as "equal" or "not equal" instead of "is true" or "is false". That reads wrongly and probably does not match what the boolean compare options now mean for a yes/no field. Building from true or false should give the matching true or false comparison. The unused saved-condition interface and its item type should also go.

Today the WhereAtomBoolean(string bind, bool value) constructor sets Compare to eBooleanCompare.Equal for true and eBooleanCompare.NotEqual for false. For a boolean atom, what the caller means is "the field is true" or "the field is false". So I want true to map to eBooleanCompare.True and false to eBooleanCompare.False. Invalid stays out of this path, and I'll keep the comment saying so, reworded for the new names. I'm not redefining the atom's semantics or adding a converter. I'm only making the convenience constructor pick the matching enum values. Anything else that still builds boolean atoms with Equal or NotEqual, or that turns Compare into SQL or display text, needs a look so both routes agree.

I'm also deleting IWhereRem and WhereListRemItem from this file. Before that, I need to search for implementers or users, such as a saved-query store or the condition UI, and remove or rehome them. A test should pin down that new WhereAtomBoolean("x", true) has Compare True and ("x", false) has False, with Bind set to "x" in both.